This class uses raw hex literals for its return codes: 0x1000 means "no error" and 0x1039 means a generic failure. They appear in many places, in initial values, in comparisons after each PBX send, and in return values. That makes the code hard to read and easy to get wrong with a one-digit typo. A shared constants class already names these codes. This code should use those names so a reader can see intent at a glance. Every method must still return exactly the same codes as it does today.

This part of the application handles extra PBX commands, step mode, MOC commands, FD searches, PBX initialisation, card firmware update, PHS module initialisation and a script runner. Almost every method starts its result variable at 0x1000 and checks each MATtoSend or MATWait result against 0x1000. On a mismatch it bails out or breaks out of a loop. The firmware-status poll in watchdownloadstatus sets 0x1000 on "FFFF" or "00FF" and 0x1039 on "0000" or "F00F", and it loops while the result equals 0x1000. The script runner starts at 0x1039 and falls back to it in its catch block. The socket-recreate path writes 0x1000 into MSGCode, passes it to ConvErrMsg and returns it.

The problem is readability and consistency, not behaviour. The success code is a bare number repeated dozens of times, and the generic error is another bare number. PIMConst already provides RETNOERR and RETERR for these meanings. Using them makes each comparison read as "did this succeed". It also ties this file to one definition instead of scattered literals. Before relying on that, I need to confirm in PIMConst that RETNOERR is 0x1000 and RETERR is 0x1039. If either differs, this becomes a behaviour change, not a rename. Any caller or test that compares against the literal would then break.

I am deliberately limiting the swap to these two codes. Other literals also appear: 0x1004 when FDStr is empty in the card update, 0x1002 when the socket cannot be recreated, and the 0x1001 and 0x1016 mentioned in comments. I leave those as they are. I don't know offhand whether PIMConst names them, and guessing a name would risk pointing at the wrong code. They can be converted later once I have checked the constants class. The comments that mention 0x1000 and 0x1039 stay accurate as long as the constants hold those values, so I leave the comments alone.

The edge cases are mostly about control flow that depends on equality. The do-while in watchdownloadstatus keeps polling only while the result equals the success code. So if the constant were not identical to the value MATtoSend and MATWait return, the loop would exit early. The same applies to the success checks in PBX initialisation and the PHS module code. In those places a mismatch would silently skip the FF/status handling. Whether the constants are const or static readonly doesn't matter here. They are only used in comparisons, assignments, arguments and return values, never as switch case labels.

No other file needs to change, provided PIMConst is already reachable from this namespace. I should check that it resolves without adding a using directive. I should also search the rest of the class for any remaining 0x1000 or 0x1039 used as a code rather than in a comment, so the result is consistent.

A test should fix the observable results. The download-status poll should return the success code for "FFFF" and "00FF" and the error code for "0000" and "F00F". The socket-recreate path should report the success code and message. A script whose body throws should return the generic error. A failed MATtoSend should be passed through unchanged by downloadfirmware. A simple assertion that RETNOERR equals 0x1000 and RETERR equals 0x1039 would also guard against someone changing the constants later.